Decoding packed vertex positions gives wrong coordinates whenever the top bit of one of the two 32-bit packed words is set. This happens, for example, near the upper end of the encodable range. Decoded positions should exactly match what the encoder wrote across the full range, so meshes do not come back distorted.

For each vertex, the decoder in PositionCodec builds two 32-bit words, i0 and i1, from eight little-endian bytes and stores them as int. Byte 3 and byte 7 are shifted left by 24, so if that byte's high bit is set, the word turns negative. The code that unpacks position fields from i0 and i1 probably right-shifts or widens them. On a signed value, both of those carry the sign bit into the upper bits, so the extracted fields are corrupted. Typing the assembled words as uint makes shifts logical and widening zero-filled, which matches how the bits were written. I prefer this to masking every extracted field, because masks spread the fix across many expressions and are easy to miss in one place.

I still need to check the unpacking expressions that follow. Mixing uint with int literals can promote them to long or fail to compile, so casts may be needed there. A test should round-trip positions whose packed words have bit 31 set, including all-ones fields, and compare the result exactly against the encoder's input.